When a reverse play is stopped partway through, the timeline should carry on playing forward from the point it had reached. Today the forward play seems to get cancelled, so the director ends up stopped back at the start. The stop-reverse behaviour is effectively broken.

In the stop-reverse path, the code reads the director's current time and stores it as initialTime. It then calls m_PlayableDirector.Play(), and only after that calls Stop(). Stop probably ends up disabling the reverse-playback component, and OnDisable stops the director and puts it back at initialTime. That undoes the Play that was just issued. So the forward play has to come after the Stop, with initialTime still set first so that it resumes from where the reverse left off. Reordering those calls is simpler than making OnDisable aware that a play is pending.

The test in the presentation tests should play a timeline forward for a few frames, then call PlayReverse and run a couple of frames, and record the time at that point. After StopPlayReverse it runs a few more frames. It should then assert that the director is in PlayState.Playing and that its time is greater than the recorded reverse position. That catches both failure modes: the director stopping, and the director jumping back. The test file needs the Assets.Code.Utils namespace, probably for the PlayReverse extensions.